When a Bessel spline file can't be read or written, the load or generate operation in the Bessel function library hangs forever instead of failing. Reasons include a missing file stream provider, an unreadable or missing file, and a deserialization or serialization error. The background job throws, never signals that it finished, and the caller waits on it indefinitely. I want these failures to reach the caller of the load and generate operations as exceptions. The caller should see the actual cause instead of a frozen application with no diagnostic.

The load and generate paths queue one job per order l, each with its own BesselFunctionLibraryContext. The caller then walks the contexts in list order and calls Wait on each. In the load path, once a context's wait returns, its BesselSpline is added to the library under the key l. The worker methods do the file work and then call Complete on the context as their last step. That work includes checking Instance.FileStreamProvider, opening the file, and calling FunctionSerializer.Deserialize or Serialize. If anything throws before Complete, the exception escapes on the worker thread and Complete never runs. The existing comment in the load loop already admits that the Wait then blocks forever. The same failure exists in the generate path.

My fix is to make Complete unconditional and carry the failure back to the waiting thread. Each context gets a public Exception field named Error. Each worker wraps its body in a try/catch that stores the exception in Error, and Complete is called after the catch. After each Wait, the caller checks Error and rethrows it, so the exception surfaces on the calling thread. That also keeps the load path from adding a null spline under a key. I considered calling Complete from a finally block and letting the exception escape. That would unblock the waiter, but the cause would still be lost on the worker thread, where it may be unhandled. Capturing the exception in the per-job context fits the existing design, because each job already writes its result there.

Some edge cases matter. Because the caller waits in list order and throws at the first failed context, later jobs may still be running or may have finished unobserved. That is acceptable: the caller gets an exception either way, just not necessarily the earliest one in time. Rethrowing with throw on the stored exception resets its stack trace. The message and type stay intact, which is what callers need, though preserving the trace could be a later refinement. Generation may also leave a partially written file behind when Serialize fails mid-way. This change does not address that. I also need to update the stale comment in the load loop so it describes the new behaviour.

A test should use a file stream provider whose open call throws, or set FileStreamProvider to null. It should then assert that both load and generate throw that exception, and that they return within a bounded time rather than hanging. A second case should make one l fail among several and check that load throws and that the failing l is not added to the library.